The configuration manager no longer builds against the reorganised plugin library. The version-comparison result it switches on is no longer reachable as a nested type of ConfigDeploymentManager, and its members now use new spellings and names (for example "Downgrade"/"Upgrade" instead of "DownGrade"/"UpGrade"). The configuration manager should compile again and behave exactly as before. Packing should still refuse downgrades and ask before minor or major upgrades. Refreshing default and optional configurations should still ignore downgrades, upgrade or copy on upgrades, and register configurations that have no known version yet.

The configuration manager reaches the comparison result through a using alias that points at VersionCompareResult nested in IxvoTia.OfficeKit.Plugin.ConfigDeploymentManager. It switches on that result in three places. When packing, it compares the newest configuration version with the assembly version. Major and minor downgrades throw. Build downgrades, equal versions and build upgrades pass. Minor and major upgrades ask through a MessageBox, and on OK they reset newestConfigVersion to Major.Minor.0. RefreshDefaultConfig and RefreshOptionalConfig use the same result to decide what happens to each config access string. Downgrades are ignored. Build and minor upgrades call UpdateToNewVersion. Major upgrades call CopyToNewVersion. The "Unknown" case registers the entry for adding, or records it in copyToNewMajorVersionInfo on the optional path.

The plugin library has been reshaped. Nested types are being pulled out into their own files, and several callers now use "using static" on SettingsManager, DbManager and OperationThread. The comparison result evidently went the same way, and its members were renamed along the way. That leaves the alias pointing at a type that no longer exists there, and every case label uses an old member name.

I will drop the alias and let VersionCompareResult resolve by its plain name. I still need to check which namespace now holds it and whether one of the existing usings already brings it into scope. If none does, I add the matching using rather than another alias. I won't add a compatibility layer that maps the old member names onto the new type. It would keep the old names alive and blur which names the library actually uses.

Most renames are spelling changes only. Two need a closer check. Equal becomes VersionsIdentical, which fits the pack path where it simply passes. Unknown becomes NoVersionAvailable, which fits how it is used: the config access string has no known version yet, so it gets added. I want to confirm in the enum that these are the intended counterparts and that no new member has appeared. A new member would fall through these switches silently. The trace and message texts keep their old spellings, including "MajorVersionDownGrade" and "Upgrage". Those are log and message strings, and I leave them alone so the output stays the same.

The field CompareResult and the overloads of CompareConfigVersion must also be typed with the relocated enum. If they live in this file, that happens through the same name resolution. If they live elsewhere, they still need a look. Any other code in the project that uses the old nested type or its old member names will fail the same way. The sibling files are already switching to "using static" for other nested types.

A test should check that each comparison outcome still reaches the same branch. On the pack path, major and minor downgrades must throw, and identical or build-level differences must pass. On the default path, NoVersionAvailable must register the configuration for adding. On the optional path, NoVersionAvailable must record it in copyToNewMajorVersionInfo and continue. Major upgrades must still copy to the new version.